Tag names such as "PlayerChara" and "TAG_STAR_BAR_HANDLER" are typed as raw strings at every lookup in LineCreator and the other game scripts. A typo or a tag rename breaks the lookups silently. Every reference should share one definition so the strings stay consistent.

LineCreator looks up the player and the star bar handler by tag twice: once in its initialisation and again in UpdatePlayer when player is null. Each of those four lookups passes a string literal. A typo in any of them makes FindGameObjectWithTag come back with nothing, or throw if the tag isn't defined. The UpdatePlayer path then calls GetComponent<Player>() on the result right away, so a bad string fails at runtime and not at compile time. GameEventManager, GameModelManager and Goal repeat the same literals, and probably other scripts do too.

I'll point all of these at ConstantsManager.TAG_PLAYER_CHARA and ConstantsManager.TAG_STAR_BAR_HANDLER so every script refers to one place. The constant values have to match the tag names registered in the project's tag settings exactly, or every lookup breaks at once. Nothing else in the logic changes. The null-check and re-fetch order in UpdatePlayer stays as it is. A quick play-mode check should confirm the player and evulationBar still resolve after a stage loads.